Saving extensible-storage fields fails for some field types. Today a unit spec is applied to every field that is not a string, so fields such as bool, integer or ElementId get a spec they should not have. Double values that carry a measurable spec are also written without a unit. Revit rejects such fields, or they hold the wrong values. Schema creation and double writes should both work whatever the field type.

When the schema is built, both field-building paths call SetSpec(unitType) on any fieldBuilder whose type is not typeof(string). That test is too broad. Revit only accepts a spec on field types that need units, which are mainly floating-point types and probably vectors. So integers, booleans, ElementId and GUID fields probably make SetSpec throw or give invalid schemas. The FieldBuilder already reports this through NeedsUnits(), so I will use that in both places and not keep a growing list of excluded types. The other place is the write side. For a double, entity.Set<double> is called with no unit. A field with a measurable spec needs the overload that takes a unit.

The value I hold is in internal units. I will take the field's spec from field?.GetSpecTypeId(). If it is non-null, not Empty() and UnitUtils.IsMeasurableSpec is true, I take the first unit from GetValidUnits. I convert with ConvertFromInternalUnits and pass that same unit, so the stored value round-trips to the same internal value. A null field, an empty spec or a non-measurable spec still uses the plain Set. The float branch probably needs the same handling and still needs a look. A test should build a schema that mixes int, bool and double-with-length fields, write a double, and read back the same internal value.